In the login dialog, typing a case-worker number into the combo box and pressing Enter logs in without the typed number ever being checked. A number that is not in the list, or an empty box, can still log someone in, probably as whichever entry happened to be selected. Enter should behave like leaving the box: a valid number selects that entry, and an unknown number or an empty box keeps the dialog open.

The typed number is checked only in the box's Validating handler. An empty box sets the binding position to -1 and cancels, which keeps focus there. A non-empty box probably resolves the number through SelectSb. Enter reaches loginButton_Click through AcceptButton while focus is still in the box, so that handler never runs. The click then reads CurrentSachbearbeiter, whose null guard relies on the position being -1. The comments also assume -1 means "no selection". Setting -1 on a non-empty list moves it to the first entry, so after a miss Current is probably a real entry and the null check does not catch it.

The fix I prefer is to call Validate() at the start of loginButton_Click and return if it fails. This runs the same Validating logic as leaving the box, and the rules stay in one place instead of being repeated in the click. I also correct the comments on SelectSb, on CurrentSachbearbeiter and in the empty-box branch to describe how -1 really behaves. Tests should pin three cases, each typed and then confirmed with Enter: an unknown number keeps the dialog open, an empty box keeps it open, and a valid number logs in as exactly that entry.